The HTML output classes in the test project have almost no coverage. Only parsing is tested. Nothing checks how a tag writes its attributes, escapes special characters, closes empty elements, or places line breaks around block content. Nothing checks which neighbouring tags get folded together when a document is tidied. These outputs feed rich-text export, so a silent change would corrupt generated markup. I want tests that pin down the exact serialized text for these cases, including which adjacent elements merge and which stay separate.

The HTML test class currently exercises only HtmlParser.Parse, for example wrapping bare text in a "P" tag. The writing side, TagBuilder and DocumentBuilder in the Internal namespace, has no direct tests. I need to import that namespace, and also System for Environment.NewLine. I'll also add System.Collections.Generic, though these tests may not end up needing it. Other test files are gaining coverage for calendars, numbering and tick spacing at the same time, so this is part of a broader effort to cover the helpers.

For TagBuilder I want one test that pins exact strings. An href containing &, quotes and angle brackets must come out entity-encoded. A style must render as "color: red;". A childless tag must self-close as "<p />". A line break child is followed by a newline, and block children such as li inside ul are wrapped in newlines. SurroundWith should wrap an image in a parent without adding newlines. Comparing whole strings means any change to spacing or escaping is caught. I use Environment.NewLine rather than a literal "\n" so the assertions match whatever the builder emits.

The second test covers DocumentBuilder.MergeChildren. I expect two adjacent strong elements to merge into one holding both images. An em after them stays separate. Two p elements must not merge, since they are blocks. Two spans with different styles also must not merge, which pins that merging needs matching attributes and not only the same tag name. This matters because over-merging would quietly join paragraphs or lose styling.